Across the generated Ebx type files, the `EbxClassMetaAttribute` arguments are written inconsistently. Some carry explicit `(ushort)` and `(byte)` casts, some use parenthesised casts, and some have none. The arguments should be written the same plain way everywhere, so the files read uniformly and diff cleanly without changing any stored values.

`PerformanceStorySubTypes` currently passes its metadata as `(ushort)24709, (byte)1, (ushort)4`. Sibling types write the same thing as `(byte)(1), (ushort)(0)` or as bare literals like `49`.

The casts do nothing at runtime. The integer constants are in range for the attribute's byte and ushort parameters, so the compiler converts them implicitly. That noise makes otherwise identical headers look different and clutters comparisons. I'll drop the casts and keep the numbers exactly as they are: 24709, 1, 4 here. Other `TormetroBroadcastingShared` enums, plus `PropType` with its alignment of 4, get the same treatment.

The cleanup is only sound while every literal fits its parameter type. A value above 255 in the byte slot would stop compiling without the cast, and the build would show that.

Beyond compiling, a test should check two things. Reflection on `PerformanceStorySubTypes` should still report the same metadata. The enum's stored member values should also stay unchanged.